When the home team's roster loads, its players appear in the visitor-side card, substitution and goal pickers. The visitor roster then fills the home-side pickers. The two combined home and visitor lists (m_xcboHome, m_xcboVisitor) already get the right players, so only the per-side pickers are swapped. An operator who picks a home player for a card, sub or goal ends up choosing from the other team's list. Each side's pickers should hold that side's roster. A missing roster file should still leave that side's pickers empty.

The roster loader checks whether the team is Globals.xpr.hteam or Globals.xpr.vteam and reads the file named after that team's short name from Globals.RosterPath. It turns each "number|name" line into "number. name". In the home branch, though, it clears and fills comboBoxCardV, comboBoxSubVIn, comboBoxSubVOut and comboBoxGoalV. The visitor branch does the same to the H-suffixed controls. m_xcboHome and m_xcboVisitor are handled correctly in both branches. So the fault is just the suffix on the four per-side pickers, swapped between the branches.

The fix is to swap the control names so the home branch uses the H controls and the visitor branch uses the V controls. That applies to both the Clear calls and the Add calls inside the read loop. I could instead swap which file each branch reads, but that would break the m_xcboHome/m_xcboVisitor lists and the comment about roster naming. Renaming the controls keeps all the loading logic as it is. The Clear calls have to move along with the Adds, because the comment says the lists are cleared first so a missing file leaves the pickers empty. If only the Adds moved, a missing home roster would wipe the visitor pickers and leave stale home entries.

There is also a compile fix in the constructor. Globals.Port is assigned to a string, strPort, and Globals.Port probably isn't a string now. Adding ToString() handles that without changing how the startup dialog is used.

A test should start the form offline through the test helpers and give the home and visitor teams different roster files. It should then check that comboBoxCardH, comboBoxSubHIn, comboBoxSubHOut and comboBoxGoalH hold the home entries in "number. name" form, and that the V pickers hold the visitor entries. Those contents should match m_xcboHome and m_xcboVisitor. A second case should remove one roster file and confirm that only that side's pickers end up empty. It's also worth checking that selecting the same team for both sides (hteam == vteam) fills both sets of pickers, since both branches run in that case.